The editor tests that exercise the context menu currently skip the menu itself. They either set the menu's private selection field through reflection or send a "ContextMenuAction" message directly. Because of that they never check that a right-click on a state or on empty canvas opens a menu with the expected item, or that the item is enabled there. The tests should drive the real context menu the way a user does, by right-clicking at a point and picking an item by its text. Several tests also repeat the code that renders the editor to a bitmap and the code that looks up a settings control by its text. That repeated code belongs in the shared test helper.

The test helper already has Call, which uses reflection to invoke members that only the window system reaches, and Click, which sends OnMouseDown and OnMouseUp. A right-button Click opens the editor's context menu. That menu is modal and runs its own message loop, so Click does not return until the menu closes. Tests therefore can't open the menu and then pick from it. That is probably why they went around it through Message("ContextMenuAction", ...) and through the contextMenuSelection field.

My plan is a ContextMenu(x, y, item) helper. Before clicking, it hooks Application.Idle. Idle fires inside the menu's loop, and on each firing the handler reads the form's non-public ActiveTracker property. While that is null the menu isn't up yet, so the handler returns and waits. Once the tracker exists, the handler unhooks itself and takes TopMenu from the tracker. It calls Deactivate so the modal loop ends. Then it looks for a MenuItem whose Text matches and which is Enabled, and calls PerformClick on it. That mirrors what the menu's own mouse release does. After Click returns, the helper unhooks the handler again in case the menu never opened, and asserts that an enabled item was found. A missing or disabled item then fails with a clear "no enabled item" message instead of passing silently. The reflection on ActiveTracker and Deactivate depends on framework internals, so I reach them with NonPublic binding flags.

For the shared code, Render creates a bitmap the size of the Editor and paints it by calling OnPaint through Call. SamePixels compares two bitmaps pixel by pixel, assuming both have the same size, which holds when both come from Render on the same editor. FindText returns the first direct child of a parent whose Text equals the given string, or null if there is none.

Other tests change to use these helpers. ContextMenuOn now right-clicks at an offset inside the state. Copy, paste, cut, wild-card and add-clips go through the real menu, with empty canvas at (300, 300) for pasting. The reset-button lookup and the bitmap rendering move onto the helpers. The tests should pin down that each command is reachable and enabled at the click point and that it has its effect. The new settings test checks that turning transition labels off visibly changes the render, and that typing "abc" into the numeric setting leaves its 0.75 value in place.